The CANopen wrapper class carries misspelled and misleading names that make it harder to read and search. The private connection helpers for the monitor and NMT modules are spelled "Moniter" and "MNT", and the NMT slave state callback repeats "State". The summary for starting and stopping periodic SYNC messages credits the NMT slave instead of the SYNC producer. Several PDO identifier calculations wrap already-unsigned arithmetic in casts that add nothing. I want the names and comments to say what the code does, with connection order, identifier values and all other behaviour unchanged.

Right now connecting the wrapper calls a fixed sequence of private helpers, MoniterConnectionState, MNTMasterConnectionState, MNTSlaveConnectionState and then the SDO and PDO ones, each with true, and disconnecting calls the same sequence with false. "Moniter" is a misspelling of monitor, and "MNT" swaps the first two letters of NMT, the network management protocol these helpers wrap. Anyone searching the class for "NMT" will not find the master and slave connection helpers by name, and that is the real cost. The slave's local state-change handler, canSlaveNodeStateStateCallBack, has a doubled word that reads like a copy slip.

I'll rename these to MonitorConnectionState, NMTMasterConnectionState, NMTSlaveConnectionState and canSlaveNodeStateCallBack, then update the connect and disconnect sequences and the spot in the NMT slave helper that assigns the callback to m_nmtLocalNodeOperationalStateDelegate before calling registerLocalNodeStateChangeCallback. Every one of these is private, so a rename doesn't change any public surface. I still need to search the whole type, including any other partial declarations, for leftover references to the old names. The order of the calls stays exactly the same, and so do the comments saying each module connects or disconnects on its own and a failure doesn't stop the others.

The summary on the method that starts and stops periodic SYNC says the messages come from the NMT slave. SYNC is produced by the SYNC producer, not by the NMT slave module, so the comment points readers at the wrong component. I'll reword it to credit the SYNC producer and leave the parameter docs for state and milliseconds alone.

In the two RequestPDO overloads and the two WritePDOData overloads, the identifier is built as a node or configured ID plus the function code shifted left by 7, and the whole expression is cast to UInt32. The shifted part is already uint. For the Byte nodeID overloads, byte plus uint promotes to uint, so the cast is redundant. For the overloads using m_connectionOptions.ClientID and PdoID, the cast can only go if those properties are of a type that adds to uint without widening to long, probably Byte or UInt32. I need to confirm that before dropping it, because a signed int there would make the sum long and the assignment would stop compiling. The arithmetic itself doesn't change. I'm not adding a range check, since that would change behaviour and this is a tidy-up.

The same tidy-up belongs in the companion .NET binding classes. The generic can_receive_delegate parameter in the SYNC, EMCY and receive-PDO registration methods should be named for the delegate it actually takes. The misspelled object_read_result_delgate_object field in ClientSDO_NET needs correcting at every use, and the (bool) casts on the callback-enabled queries are redundant. Those are internal or parameter-name changes, but a parameter rename can break callers that pass named arguments, so that is worth a quick search.

Since nothing should change at runtime, a test should pin down the identifier values. With ClientID 5, function code 3 should still give 0x185, and with PdoID 2, function code 4 should still give 0x202. The explicit nodeID overloads should give nodeID plus the shifted code. A connect and disconnect round trip should still reach every module in the same order, and the NMT slave should still receive its local state change through the renamed callback.